UpdateSessions in EngineStatusSource is hard to follow because its locals have meaningless names: list, list2, sessionInfo2, sessionInfo3, item, item2 and flag. Anyone reading it has to trace each variable back to see which holds worlds, which holds collected sessions, and what the boolean means. Please give these locals descriptive names so the method reads clearly. Behaviour must stay exactly the same: the same sessions are collected and sorted, the same fields decide whether the list is rebuilt, and the same value is returned. This matches similar readability cleanups happening in other components.

Right now UpdateSessions borrows two pooled lists. It fills the first with every world from Engine.WorldManager. For each world it asks Engine.SessionAnnouncer for a SessionInfo and appends the non-null ones to the second list, remembering the focused world's session in sessionInfo. It then returns the world list to the pool and sorts the sessions ordinally by SessionId. A boolean is set when forceUpdate is true, when the count differs from status.Sessions, or when any index-aligned pair differs in AccessLevel, HideFromListing versus SessionHidden, or BroadcastKey. If it is set, the method rebuilds status through InitializeSessionList and AddSession, flagging the focused session as current, and returns the boolean.

The logic is fine. The problem is readability: list, list2, item, item2, sessionInfo2, sessionInfo3 and flag carry no meaning. I'll rename them to worlds, sessions, world, worldSession, session and changed. I'm keeping sessionInfo for the focused session rather than renaming it as well. That keeps the edit small, and its role is clear from the assignment inside the focus check and from the comparison in AddSession. The existing comments about sort order, which fields trigger a rebuild, and the current-session flag stay as they are, since they already describe intent.

One scoping detail needs a check. I want the name session for both the loop variable in the comparison loop and the foreach variable in the rebuild loop. Those scopes are siblings, one in the else branch and one in the if (changed) block, not nested. C# allows that, so there is no shadowing conflict. worldSession lives only inside the first foreach, so it cannot collide with session. The Pool.Return calls take the variables by ref, so I must rename those arguments too and keep returning the same instances in the same places. The world list goes back right after collection, and the session list just before the return.

This is a pure rename. No signatures change, and callers of UpdateSessions and the IUserStatusSource contract are unaffected. I should still search the file for any other use of the old local names, though being locals they cannot leak out. The related cleanups in the avatar and rig components follow the same pattern and don't interact with this method.

For tests, behaviour should be pinned down before and after. Calling with forceUpdate true always returns true and rebuilds. With identical sessions and forceUpdate false it returns false and leaves status untouched. A change in the session count returns true. A change in only AccessLevel, HideFromListing or BroadcastKey on one entry returns true. A change in another field alone returns false. After a rebuild, the session belonging to the focused world must be the one added as current.